The factory methods on the SDK header entity classes name their local variable inconsistently: sometimes tblsdkHeader..., sometimes all lowercase, sometimes with a stray "a" prefix. These methods should follow one convention, so that the generated entities read alike and are easier to keep in step.

CreatetblSDKHeaderDependentNameType builds a new tblSDKHeaderDependentNameType, sets DependentNameTypeId and HeaderFileId from its parameters, and returns it. It holds the object in a local called tblsdkHeaderDependentNameType. Sibling factories use other spellings: all lowercase in the InjectedClassNameType and InlineCommandComment entities, and an "a" prefix in ClassTemplateSpecialization. Nothing is broken. The only problem is that the naming varies from class to class.

I'll use each factory's exact type name, such as tblSDKHeaderDependentNameType here, as the local in each of these factories. C# allows a local to share its type's name: in the declaration and in the member accesses, the name resolves to the variable where needed. I could have picked camelCase, but the type-name form keeps every factory the same with no judgment about casing. The values assigned and the object returned stay exactly as before, so behaviour does not change. The other files get the same rename. A test need only check that each factory still copies its arguments into the matching properties.